In the batch-create receipt form, if I enter a line's quantity and then change it to zero, the line keeps its old subtotal. That stale amount is what gets saved for the line, even though the receipt total ignores it. A line cleared to zero should save a zero subtotal and a zero actual subtotal, so the stored detail rows agree with the receipt total.

The recompute loop in the batch-create form calculates ReceiptDetail.SubTotal and ActualSubTotal for each detail row and adds them into ReceiptMain.Total and ActualTotal. It only writes a result back to the grid's SubTotal and ActualSubTotal cells when that value is above zero. A row whose quantity drops to zero therefore keeps the amount from its earlier quantity. The total is right, because it uses the fresh values, but the saved detail row probably takes the stale cell value. I could drop the guard and always write the number. That would put a literal zero into every blank row, though. Instead I'll always write the cell and use an empty string when the value is zero, so blank rows stay blank and a zeroed line loses its old amount. I'll test against zero with not-equal rather than greater-than, so a negative subtotal is written too instead of being left stale. I still need to check that the save path turns an empty cell into zero.

The test opens the batch form through barBtnBatchCreate_ItemClick and fills in a customer. It enters two lines with discount 10: one costing 2 with quantity 3, and one costing 4 with quantity 1. It then sets the second line's quantity to 0 and presses btnAdd, expecting the success message. It checks that tb_ReceiptMain.Total is 6 and that the 本子 row in tb_ReceiptDetail has a SubTotal of 0.